The Facebook permission values are named inconsistently across the app: the event helpers talk about Basic and Publish, the Android login code checks a lowercase read value, and the main login handler passes Default. Because of this mismatch, an ordinary login probably never maps to the login completed or login error events, and the code is hard to follow. I want one consistent vocabulary, Read and Write, used everywhere, so each login or connect request logs the right submitted, completed and error events.

Right now GetFacebookErrorEvent and GetFacebookCompletedEvent branch on SocialNetworkPermission.Basic and SocialNetworkPermission.Publish. Basic gives the login event when the user is not logged in and the read-connect event when they are. Publish gives the write-connect event whatever the login state. Anything else gives null. The trouble is that callers do not agree on those names. The login handler passes Default, and the Android service compares against a lowercase read. A plain login therefore probably lands in the null branch and never logs its completed or error event.

I'm settling on Read and Write as the member names and using them everywhere. I could keep Basic and Publish as aliases next to the new names, but two names for one meaning is the kind of confusion that caused this, so I'd rather rename outright. The mapping itself stays the same: Read depends on isLoggedIn, Write ignores it, and any other value still returns null. The doc comments need the new names too. Along with this helper, the login handler has to pass Read instead of Default, and the Android branch has to compare against Read. The enum definition and any other users of the old names still need a look, and the Facebook network type and the photo content type are getting the same kind of naming cleanup.

A test should cover every case of the two helpers. Read when not logged in should give the login event, Read when logged in should give the read-connect event, and Write should give the write-connect event in both login states. Any remaining permission value should give null.